The level entries on the stage select screen are hard to read and maintain because the members they use have short, unclear names: the stage's time limit, table name and flipper list, the shared icon textures, and the menu item's font, colours and face texture. These names are being given descriptive names throughout the project. The level entry must keep compiling against the renamed members and must draw exactly as it does now. Anyone reading or changing how an entry shows its number, name, time, icons, score or TRIAL label should see what each value means.

The level entry builds a time string once, from the stage's limit in seconds: minutes, then a colon, then seconds padded to two digits. At draw time it picks between two colours depending on selection and draws the number. If the level is cleared, it also draws the stage's name and, when the TRIAL label is not shown, the time, one icon for each selector in the stage, and the label and score when the score is above zero. A tilted TRIAL label, with a black shadow offset by 2.2 pixels, can sit centred on the face texture. All of this runs through members named `qx`, `qp`, `qw`, `gs`, `ip`, `ja`, `iz` and `jf`. Nothing in those names says what they hold, so reading the drawing code means tracing every one back to its declaration.

The base menu item now declares its font as `Font`, its colours as `NormalColor` and `SelectedColor`, and exposes the face texture through `GetTexture()`. The stage select screen already sets `Font` in the item initializer and calls `SetSize` and `SetDirection`. The old `jf` was overloaded three ways: no argument returned the texture, a `Vector2` set the size, and a `Vector3` set the direction. That overloading is the clearest example of why the renaming matters, because the same name did three unrelated jobs. Here I only need the texture getter, so the two `jf()` calls become `GetTexture()`.

On the stage side I am mapping `qx` to `TimeLimit`, `qp` to `TableName`, `qw` to `Flippers`, and `gs` on the stage returned by `GameHost.GetStage()` to `Icons`. Those declarations probably get renamed in the stage type at the same time. I still need to check that every other use of them in the project is updated, or the build breaks somewhere else. The `Selector` fields `target` and `isRightSide` keep their current names. I leave them alone for now rather than widen the change.

I could keep the old names and add descriptive aliases or wrapper properties beside them. That would leave two names for each value and let the short ones keep spreading. The base class and the calling screen are moving to the new names outright, so renaming in place is more consistent and leaves one name per thing.

This has to stay a pure rename, so I am careful not to touch any logic while editing these lines. The time text still divides by 60 and pads the remainder with "00". The colour choice keeps the same order: selected gets the selected colour, otherwise the normal one. The icon index stays `(int)selector.target` plus 0 for a right-side selector and 3 otherwise. The label keeps its 0.6 alpha, the remaining count keeps its 1.35 scale, the time keeps its 1.1 scale, and the TRIAL label keeps its -0.0585 rotation, its origin at half the measured text, and its scale of 1.25 by 1.05. Both the shadow and the label must use the same font through `Font`, as before.

A test should pin down that nothing visible changes. The time string for a given limit, such as 90 seconds giving "1:30", should match the formula. Drawing with selected true or false should use the matching colour. Each selector should map to the same icon slot. The TRIAL label should still be centred on half the face texture's width and height. Beyond that, a successful build across the project confirms that the renamed stage and menu members line up everywhere.